In the flow-area calculation, the point placed halfway between two neighbouring flow-measuring lines is held in variables called `randomL` and `randomH`. These values are not random: they are the midpoint position and the elevation interpolated at that point. The misleading names make the code harder to read and review. Rename them so they say what they hold, and keep the behaviour exactly as it is.

For each line index i below `LsyInfo.Count - 1`, the loop takes the value halfway between `LsyInfo[i].L` and `LsyInfo[i + 1].L`. It splits `tmpLsyDm` into the points at or before that value and the points after it. It then linearly interpolates the elevation between the last point before and the first point after, rounds the result to three decimals, and appends a new `YF_LSY_DM` with that H and L to the "pre" list. `Cata_S` then computes `LsyInfo[i].MJ` from that list. Calling these values "random" suggests sampling that does not exist, so I am renaming them `midL` and `midH`. This is a pure rename, and every comparison (`<=` for pre, `>` for pos), the formula and the rounding stay as they are. This is only naming work, not a fix. If `pointPre` or `pointPos` is null because no section point lies on one side of the midpoint, the code still fails the way it does now, and I am leaving that alone. The same readability cleanup is being done in the related warehousing and YanYu protocol code.

For testing, there is no behaviour to check beyond what already exists. A regression check should feed a known `LsyInfo` and `tmpLsyDm` through the calculation and confirm that the resulting `MJ` values are the same before and after the rename.